Whenever a user comes back to one of the web-view pages (Office 365, Knowledge Base, CRM, Company News, Support, BSBI Analytics), the loading spinner and its dimming overlay reappear. The content is already loaded, and no navigation may follow to hide them. Once a page has finished loading, returning to it should show the content directly.

Right now OnAppearing always sets syncIndicator's IsRunning and IsVisible to true. Only OnNavigated sets them back to false. On several pages an overlay grid's IsVisible is bound to the indicator, so it shows and hides along with it. The first appearance works fine, because the web view navigates and OnNavigated clears everything. Later appearances are different: returning from another tab or a pushed page probably triggers no new navigation, so the spinner and shim can stay up over content that is already loaded. I'll keep a per-page flag that OnNavigated sets to true, and have OnAppearing return early once it is set. This is simpler than pairing OnAppearing with OnDisappearing or checking the web view's state.

The flag only records that a navigation has finished. Later in-page navigations simply won't get a spinner when they start. If the first load never completes, the spinner still shows on return, and that is what we want. The same edit goes into all six pages. A test should check that appearing, then navigating, then appearing again leaves syncIndicator hidden and not running.